The outfit screen does not remember whether the search bar was last opened with keyboard focus or is now hidden. Logic that needs to restore or react to the search bar's focus state cannot tell, so the search experience can come back inconsistent.

Right now the show-search method clears the filter's SearchText, calls _searchBar.Show(), and only focuses the bar if the focus argument is true. HideSearch hides the bar, clears the text and reapplies a cloned Filter. Nothing records which of these happened, so whatever later decides how to bring the search bar back has nothing to go on. The readers of this state probably live elsewhere in this class and still need a look.

I'll keep a nullable bool on the view. Null means search has never been shown. On show, it takes the focus argument as passed. On hide, it becomes false. A nullable type lets "never opened" stay distinct from "closed" without a second field. Since focus is already a parameter, I'll store it directly instead of asking the UI element whether it has focus. That value reflects intent, though not a later blur by the user. A test should check that the field is null at first, matches the focus argument after show, and is false after HideSearch.